Some local names in the statistics text builder are misleading, and this makes the code harder to read and maintain. The string that collects the earliest possible check-out per leg is named as if it counted tries under 30 points. The per-number hit array in the darts breakdown is called "test". These names should say what the values hold. A helper in the game comment logic also carries a stray "2" suffix. The output text, the Excel rows and all behaviour must stay exactly as they are. Only the names should become clearer.

The statistics method builds one summary string. It joins the round text, the best finish, the earliest finish round and a line headed "Earliest Possible Check-Out:". That line is built by looping over firstPossibleCheckOut. For each leg it appends the leg key, a "+" or "-" depending on whether possibleRound[2] is greater than 0, and the entry value. The variable that holds all this is called trieHaveLessThan30Points. That name looks left over from the "30- In Unsuccesfully Check-Outs" figure, and it sends a reader the wrong way. In the darts breakdown, each dictionary value is cast to int[] and stored in "test". Its three slots are then printed as single, double and treble counts, matching the "D" and "T" Excel headers.

I am renaming the first variable to earliestPossibleCheckOutText, so it matches the heading it opens. The array becomes hits, because it holds hit counts for a field. I am not extracting helpers or changing the string concatenation. That could change the output, and the aim here is only readability. Both names are locals, so nothing outside the method can depend on them. Every reference must be updated: the initial assignment, the append inside the loop and the final return expression for the first name, and every index read plus the Excel row append for the second.

In the game comment code, GetScorePatterId2 is private and static. I am renaming it to GetScorePatterId and updating its one call site in BeforeShow. I need to check that no other method already uses that name with the same signature, otherwise the class will not compile. I also need to check for other callers of the old name in that class. I am leaving the "Patter" spelling alone for now, to keep this change narrow.

Edge cases are unchanged. The leg-key-minus-one offset into round still behaves the same. An empty firstPossibleCheckOut still yields only the heading. The integer-division comment in the score-pattern helper describes behaviour that I am deliberately leaving as it is. A test should compare the full returned summary string and both forExcel rows for a fixed game against what they were before the rename, including the "+" or "-" markers and the tab-separated hit counts. It should also check that BeforeShow picks the same pattern id for a few point and tip combinations.